The UV lamp's work time and dose are read as 32-bit millisecond values, so anything past about 24.8 days of lamp time cannot be read. Long-lived lamps report larger values, and the printer status should show the full accumulated time.

Right now the parser casts `uv_work_time` and `uv_dose` from `mainUvLampToken` to int before handing them to `TimeSpan.FromMilliseconds`. The comment already admits that this caps them at int.MaxValue, about 24.8 days. Lamp work time is cumulative, so a lamp that has run longer than that reports a millisecond count above the int range. The explicit int conversion on the token then probably throws an overflow, or at best can't hold the value, and the whole status parse may fail. Reading the tokens as long removes the ceiling, and `FromMilliseconds` takes a double anyway, so the long widens cleanly.

I'll update the comment so it no longer mentions the int limit. Intensity stays an int, since it's a percentage. Anything downstream that stores or displays these TimeSpans may need a look, but probably handles them fine.

A test should feed a value above int.MaxValue, say 3000000000, and check that the resulting TimeSpan matches. It should also keep the existing case of 3600000 giving one hour.